When document events are unhooked, one failing Unadvise call, for example on a document that is already closed, throws out of the loop. The remaining connection points are never released and the table is never cleared. Unhooking should continue past such failures and always end with the table empty.

At present locUnhookDocumentEvents walks hDocConnectionPoints with an enumerator. For each entry it casts the key to IConnectionPoint and calls Unadvise with the stored cookie converted to an int. Only after the loop does it call hDocConnectionPoints.Clear(). If Unadvise throws, and a closed document's connection point plausibly does, the exception escapes. The later entries stay advised and the table keeps its stale entries, so a later unhook hits the same failure again. The summary comment even admits this and contrasts it with the application variant, which probably already tolerates failures.

I'll wrap each Unadvise in its own try/catch and ignore the exception. That lets the loop carry on and always reach Clear(). Putting one try around the whole loop would still skip the remaining entries. I'll also rewrite the summary comment to describe the new behaviour. A test should register several connection points with one whose Unadvise throws. It should then check that the others are still unadvised, that no exception escapes, and that the table ends up empty.